Building the ticket order request fails with a null reference when a fare line or route leg has no selected `Tarifa`. The order should still be sent, using the first available rate for that item, so that customers can buy tickets without explicitly choosing a fare.

When the request payload is built, each fare line (`linhaTarifa`) and the leg (`trecho`) read `Tarifa.cardType.id` and `Tarifa.rate` directly. If no fare was chosen, `Tarifa` is null and building the anonymous object throws before the request goes to `AsyncRestClient<SolicitarPedidoTicketResponseDTO>`. These items also carry a `rates` collection, so the simplest fallback is to use `rates[0]` whenever `Tarifa` is null. I'll apply it with a null-coalescing expression at each of the four reads rather than mutating `Tarifa`, which keeps the model untouched and leaves the chosen fare in charge when one exists.

Edge case: if `Tarifa` is null and `rates` is null or empty, this still throws. That is probably acceptable, since an item with no rates can't be ordered anyway, but it is worth checking whether callers guarantee at least one rate. Tests should cover three cases: an explicit `Tarifa` is used unchanged, a null `Tarifa` takes the card type and rate from the first rate, and the fallback works both for fare lines and for the single leg.